Export and import of block programs do nothing. Choosing a file in either dialog has no effect, and afterwards the editor stays locked because the file-dialog flag is never cleared. Saving the selected system's program to a file and loading it back should work. A .json path should give the mBlock 5 export, and any other path a compact binary file that can be imported again. A file that is not a valid program must leave the current program untouched. Without this, users cannot keep or share their programs, and a cancelled dialog freezes the editor.

Right now doexport, cancelexport, doimport and cancelimport are empty placeholders. They do not even reset iseditor.disable, which is set while a file dialog is open. So whatever the user does in the dialog, block editing stays disabled. The first fix is for all four callbacks to clear that flag before anything else, including the early returns.

Both operations need a target, the interpretor of the selected system. I'll only accept exactly one selected object, reading it from selectedObjects, and treat anything else as nothing to do. Both export and import then just return. For export, interpretor already provides exportmblock5, so a path ending in .json (case-insensitive) gets that text. Every other path gets a binary dump of r.myiS. I'm not making import read JSON too: parsing the mBlock format back into blocks is a separate job, and the binary form holds exactly what myiS stores. A JSON file handed to import should fail the version check and be ignored.

The binary layout reuses the existing int push/pop helpers and adds a length-prefixed byte array on top. Strings are written as their UTF-8 bytes. The file starts with a version number, progfileversion. Then comes the block count, and for each block: id as an int, type, name, the value count with each value text followed by its valuesblock link, and finally before, after, after2, after3, x and y. The variables come next: name, isnum, the double value as 8 raw bytes, and svalue. A null svalue is written as empty. Only the persistent fields go in. On reading, the runtime lists (varindex, isnum, pcvalues, pccvalues) are created empty, lastdebuginfos is set to an empty string and next to -1, so the loaded program starts out not running. warmup presumably rebuilds the rest when it runs.

Edge cases. The reader has to survive truncated or foreign files. So every pop is checked, the byte-array pop rejects negative lengths and anything past the end via canpop, and it only advances pos once it has succeeded. The whole program is built in a local and assigned to p only at the end, so a failed read leaves the caller's value untouched. Import also returns when the file does not exist. When the program is replaced, a running interpreter is stopped first so it never steps through a half-swapped structure. Then scenechanged is set so the change is noticed. I'm not adding error handling around the file writes here; that is worth a later look.

The tests exercise programs end to end, so iseditor.cout has to keep its lines somewhere they can be read, and be capped rather than grow forever. The If and Forever handling in interpretor also needs its empty-body paths checked, since round-tripped programs are run again. Those are separate edits in the same effort. progfileversion and the int push/pop/canpop/pushbytes helpers are probably already defined elsewhere in this class; I still need to confirm their signatures match how I call them.

A test should pin down several things. A program with nested slot blocks, links, positions and variables (including a non-ASCII name and a null svalue) must survive programtobytes followed by bytestoiS field for field. Truncated data, a wrong version and garbage must all return false with the original p intact. Importing a non-program file must leave myiS alone. Cancelling either dialog must clear iseditor.disable. Exporting to .json must produce the mBlock 5 text.